In GirdiAlani, the local variable that holds the red required-field star appended to the label is called `isik` ("light"). The name does not match what the variable holds, which misleads readers. Rename it so it describes the star, and keep the label's behaviour exactly the same.

When `_zorunlu` is set, the label-building code in GirdiAlani appends a bold " *" Run to `_etiket.Inlines`. The Run gets its Foreground through a resource reference to "DangerBrush", so the star keeps following theme changes. The variable holding that Run is named `isik`. That word means "light" and has nothing to do with an asterisk. Anyone reading the method has to work out from the `" *"` literal what the variable actually is. The neighbouring comment already calls it "the star", so I'll rename it `yildiz` to match the comment and the content.

This is a pure rename inside one local scope. The Run text, the bold weight, the resource key and the order of inlines all stay the same, and nothing outside the block can reference a local, so no other code needs to change. No new test is warranted. Any existing check that a required field's label ends with a DangerBrush-coloured star should still pass unchanged.